ReportRow is hard to read and maintain. The length conversion for modes 2, 3 and 4 divides by bare literals (1000d, 1000000d, 1000000000d), even though the same scale factors already exist as named constants on AssemblyItemManager. The attribute lookups for name, profile and class go through a member called `va`, whose purpose is unclear. The code should use the shared factors and a self-explanatory accessor name, so the intent is obvious and the values cannot drift apart. Report output must stay exactly the same.

At present, LoadFromModel reads the length property chosen by lengthMode. For mode 2 it divides by 1000d, for mode 3 by 1000000d and for mode 4 by 1000000000d, and each result is rounded to 2 decimals. AssemblyItemManager already declares ThousandFactor as 1000, MillionFactor as 1E+6 and BillionFactor as 1E+9, all as public const double. So the literals repeat values that have a proper home. I plan to use those constants. Each one is numerically identical to the literal it replaces, and division stays in double, so Math.Round gets the same input. The comments' examples should still hold: 2500 becomes 2.5 and 1,234,567 becomes 1.23. I prefer this to adding local constants in ReportRow, because that would create a second copy of the same numbers.

The name, profile and class values come from attributeReader[DralaNor.AttributeTypes.X].va(ModelObject). The name `va` says nothing. I want it called GetValue. That is a rename of the method on whatever type the AttributeReader indexer returns, so the declaration and any other callers need the same change. I still need to search the project for remaining uses of `va`. The surrounding logic does not change: Profile is first set to String.Empty and then overwritten, and empty or unparsable class text leaves ClassNumber at 0.

This is a pure refactor, so the tests should pin down behaviour. Lengths for modes 2, 3 and 4 should match the old results on values like 2500, 1,234,567 and a large mode-4 value, including the rounding to two decimals. Name, Profile and the class text should read the same attribute values as before for an assembly row and for a part row.